When a driver whose port settings are unset is synchronised with a virtual port, the code throws a null reference exception instead of filling in the settings. A driver with no port configuration yet should get settings that match the port's kind. For a port of an unrecognised kind it should simply be left alone, not crash.

Right now, for a non-null `drv`, the code compares `drv.Port.GetType()` against `COMPortSettings`, `BluetoothPortSettings` or `USBPortSettings`, depending on whether `vp` is an `ISerialPort`, `IBluetoothPort` or `USBPort`. It then calls `drv.Port.Update(vp)` without any check. If `drv.Port` is null, either the `GetType()` call or the final `Update` dereferences it and throws. A freshly created or partially loaded driver probably has no port settings, so this is a real path.

The simplest fix fits the existing logic. I treat a null `Port` the same as a kind mismatch, so a fresh settings object of the right type is created, and I guard the `Update` call. I am not inventing a default settings type for ports of other kinds, because nothing tells me what that default should be. In that case `Port` stays null and `Update` is skipped. I also update the comment to say the name is rewritten only if settings exist. Tests should check three cases: a null `Port` with a serial, Bluetooth or USB port yields the matching settings type with updated values; a null `Port` with another port kind stays null without throwing; and an existing matching object is kept.